When a category needs a distribution profile and none matches, a new one is generated. That new profile always gets delivery None, even if the category asked for another delivery type, so nothing is delivered the way the category intends. The generated profile should use the requested delivery type and a fitting connection.

Today, when no matching DistributionProfile is found, the code builds one under a name from IdHelper.GenerateUnusedId with the "CategoryProfil" prefix. It always passes a Delivery of DeliveryTypes.None and copies only the category's email recipients. The category's requested deliveryType is thrown away, so the new profile quietly does nothing. The comment even says so. I want the Delivery built from deliveryType, and it also needs a connection name. I take the first entry in config.ConnectionSettings whose Type matches the delivery type. If none matches, the null-conditional gives a null name, which I assume Delivery tolerates. That constructor still needs a look, and so does the case where deliveryType is None and some connection of type None exists.

Picking the first matching connection is a simple default. I don't add any selection logic, because the category only asks for a type. Name generation, the UsedIds registration and cloning the recipients stay as they are. A test should check that a category asking for a non-None type gets a new profile with that type and the first matching connection's name. It should also check that a missing connection gives a null name without throwing.